The anaglyph and the other 3D outputs shift pixels by the wrong amount. Depth is measured from zero instead of from MinDepth, so a depth just above MinDepth already gets a large shift, and a depth just below MaxDepth can shift further than MaxDepthPixel allows. With MaxDepthPixel 20, MinDepth 10 and MaxDepth 210, a depth of 100 should shift by 9 pixels. The class should also be created for a given frame width and height, with its output images ready at that size.

In RequestAnaglyph, hfactor is i_hscale / (b_maxp - b_minp), which converts the span from MinDepth to MaxDepth into the span from 0 to i_hscale. For depths between the bounds, the code computes i_Disp as depth * hfactor and never subtracts b_minp. At depth b_maxp this gives more than i_hscale, while the branch above sets exactly i_hscale, so the shift jumps at that edge. There is probably a matching jump at the MinDepth edge, depending on what the branch before it assigns. The fix that fits the existing factor is (depth - b_minp) * hfactor. This makes the mapping continuous: 0 at MinDepth and i_hscale at MaxDepth. Changing hfactor instead would not help, because the offset is additive. The Double result is still rounded when it is stored in an Integer. The comment's example should then read 9 pixels instead of 10. hfactor still depends on MaxDepth staying above MinDepth.

The class also needs its four output bitmaps (anaglyph, 3D depth map, left and right channels) and their rectangles allocated up front. I want a constructor that takes the width and height, builds all four in Format24bppRgb, and sets i_width to width * 3, the byte length of one row. Callers that create c_3D will need updating to pass the frame size, probably the 580x435 that c_Kinect keeps. Because i_width ignores stride padding, widths whose row bytes are not a multiple of 4 still need a look. A test should check that a depth of 100 with MinDepth 10, MaxDepth 210 and MaxDepthPixel 20 shifts by 9, and that the shift is 0 and i_hscale at the two bounds.